The achievement panel code is hard to read. `UpdateAchieveSlider` and the play-time text for `SliderText[9]` wrap nearly every literal in `(double)` and re-cast `maxValue`, which is already a float, back to `(float)`. The same kind of noise appears elsewhere in the project. I want the panel's arithmetic written plainly so the ratios and remainders are easy to follow. The sliders and the Korean and English play-time strings must show exactly the same values as they do now. This matters because the panel gets edited often, and the clutter hides real mistakes.

`UpdateAchieveSlider` sets each slider's `maxValue` from an expression of the form `achieveX / (achieveX / (double)10)`. The monster-kill slider uses 100, 500 or 1000 depending on the `achieveMonsterKill` threshold. Each `value` is either `current % (double)10` (100, 500 or 1000 for kills) or the `maxValue` copied from a slider. Play time works in minutes. Below 3600 the max is `achievePlayTime / (double)60`. Otherwise the max is `achievePlayTime / (achievePlayTime / (double)3600) / (double)60`, and the value is `playTime % (double)3600 / (double)60`. The label code builds hours and minutes with `(int)(playTime / (double)3600)` and `(int)(playTime % (double)3600) / 60`, in both the `LanguageSetting == 1` branch and the English branch.

The `(double)` wrappers on literals and the `(float)` casts applied to `AchieveSlider[i].maxValue` are the clutter I want gone. `maxValue` is a float, so the outer cast in the `else` branches does nothing, and I can drop it safely. The literal casts are different. Whether they can go depends on the types of the `DataCtrl` fields. If `achieveAttackLv`, `monsterKill`, `playTime` and the rest are `double`, the literal is promoted anyway and nothing changes. If any of them is an integer type, dropping the cast turns real division into integer division. Then `achieveX / (achieveX / 10)` no longer reduces to 10. For example, it gives 15 when the target is 15. It also throws on a zero divisor whenever the target is below 10, or below 100 for kills. Before touching anything, I need to open `DataCtrl` and confirm that every field used here is floating-point. The outer `(float)` casts suggest the expressions already produce a double, but that is only probably true until I check.

The play-time labels need the same check. `(int)(playTime / 3600)` gives the same integer whether the division is real or integral, as long as `playTime` is non-negative. `(int)(playTime % 3600) / 60` keeps its existing `(int)` and the final integer division by 60, so the minute count should stay the same. I'm keeping those `(int)` casts on purpose, since they decide the text. The `(float)` casts on the slider expressions also stay, because they narrow a double to the float that `Slider` expects.

I considered other shapes for this. The repeated `x / (x / 10)` form could be simplified to a constant, or the ten near-identical blocks could become a helper driven by an array. Either would change how the code reads far more than a cleanup should, and the constant form would hide what happens when a target is zero. For now I'm only removing the noise and leaving the structure alone, so the result is easy to compare with the current behaviour. While reading, I noticed that `AchieveSlider[3].value` takes `AchieveSlider[0].maxValue` where every other slider uses its own index. That needs a separate look, not a quiet fix inside a no-behaviour-change pass.

The same pass touches other files with the same intent. `Screen.sleepTimeout = (-1)` becomes `SleepTimeout.NeverSleep`. The `SaveTemp` local in `AutoSave` and `CloudSaveBtn` is inlined into the `SaveToCloud` call. The `as GameObject` after the generic `Instantiate` calls in the particle code is dropped. None of these should change behaviour.

A test should pin the slider values for several targets. For targets such as 10, 20 and 50 levels, `maxValue` should be 10 and `value` should equal the current level modulo 10. The monster-kill steps should be checked just under and over 1000 and 10000. For play time, a target of 600 should give a max of 10 minutes, and a target of 7200 should give 60. A `playTime` of 3725 should render "1시간 2분" in Korean and "1h 2m" in English. Checking a zero or very small target is also worthwhile, to confirm the field types really keep the division non-integral.